Bindings set on the condition of a conditional text control don't resolve. The condition, and the value sources under it, never get the control's DataContext. Conditional inlines therefore never show or hide according to the data. Conditions should pick up the surrounding DataContext the same way the inlines already do.

Right now the control overrides LogicalChildren to return only the ConditionalInlines enumerator. Its doc comment says this happens even though the condition is added as a logical child. WPF walks LogicalChildren to propagate inherited properties, so the condition probably never receives the inherited DataContext. Its value sources sit one level deeper, so they miss it as well. Any binding on them has no source.

The fix is to include the condition in the enumeration. I'll copy ConditionalInlines into a new list and append Condition only when it is non-null, so an unset condition adds nothing. The condition base class also needs its own LogicalChildren override that yields ValueSources, so inheritance reaches the bindings. Both classes should probably still register these objects through AddLogicalChild, and I still need to check that. A test should bind a value source to a DataContext property, set the DataContext on the control, and assert that the inline's visibility follows the data.